The param tests in the workflow test class layer the project's AllSiteSettings over a throwaway settings file built only for the tests. That file is not a real store, so the tests never show that workflow params resolve against the site's own settings as they do in practice. The tests should read through the real per-site store, bound to a test site with its own name.

Right now `s_layer` is a `SettingsReader` from `Stores.NewLayer()`. It sits with `Stores.AllSite()` inside the `ArgSettings` that every test in the class uses. Since that layer is a detached file, the params are never checked against `SiteSettings`, which is what the site-level layer really is. I'll use `SiteSettings.Instance` as the second store and change the class summary to match. `SiteSettings` is a singleton, so it has to point at a site before anything reads it. Other test classes share that singleton, so I want a site name of my own. I'll make one with `TestProject.NewName("ParamSite")`, which means pulling in the `Tests.Settings` namespace.

The binding goes in `Modifier()`, which every test goes through. There I call `Stores.AllSite()` first, probably so the project store exists before the site is chosen. Then I assert that `SetSiteName(s_site)` returns true, so a failed bind fails loudly and is not hidden as an odd param value. One thing still needs a look: whether setting the same name again on every call is harmless, and whether it resets values that an earlier test wrote. The tests should show that a value set on the site layer comes through the modifier, and that site values and AllSite values fall back in the right order.